Several voice command tests never go through the shipped command tables. The volume "up" test and the speed-limit test call their handlers directly, and the volume-set test speaks a phrase without the number it sets. If a table row goes missing or has a typo, these tests still pass. I want each test to speak the full phrase a pilot would say and have the real table route it. A value the table does not offer should be rejected, so the tests check the voice grammar as well as the handlers.

Right now the volume-set test calls Say with the phrase "set system volume" plus segments ending in "35", so the spoken phrase does not match any real row. The volume-up test calls VolumeControl.SetVolume("up") and never loads a table. The speed-limit test puts segments on _proxy.Command and calls GameIO.SetSpeedLimit itself. All three show that the handlers work. None shows that a spoken command reaches those handlers. The tables are what users depend on, so that gap matters.

I'll load CommandTables() in each test and say the complete phrase, such as "set system volume 35", "set system volume up", "set speed limit 350" and "speed limit on", with the segments the row produces. To prove the table is the gatekeeper, I'll also say "set system volume 37", a value the table does not offer, and check that the volume file still reads "35". The other expectations stay as they are. Going up from 95 still lands on "100". "speed limit on" still takes the current 420.4 kias as 420.

The speed-limit command sits behind the registration flag, so the test has to set Globals.IsDraroNoBmsRegistered to true. The finally block must reset it to false along with the speed-limit globals, or it will leak into other tests. The same approach applies in other places. The docsearch SimComm helper should generate the real tables through CommandGen.GenAllCommand instead of building a dictionary with one entry. The start tests can check the heading row's offered directions through IcpComm.